A few methods in the pool manager keep single-use local variables that only hold a value before it is passed on or returned. This adds noise without changing behavior. The wanted result is tidier code with identical behavior, as part of a wider cleanup pass.

Today `Return(GameObject, bool)` fetches the `CPoolIdBase` component into a local `id` and then calls the other `Return` overload with it. The generic getter, after `poolDatabase.TryGetValue` succeeds, stores `pool.Get<T>()` in `obj` and returns it on the next line. Neither local is used again or adds any meaning, so I can inline both expressions. I am not adding a null check on the component and I am not restructuring the lookup. Either of those would change behavior, and this is meant to be a pure cleanup.

Nothing should behave differently afterwards. The missing-component case still passes null to the overload, the log message for an unknown identifier stays the same, and null is still returned when the lookup fails. Existing tests for returning objects and getting them by identifier should pass unchanged. The other files in this pass probably get the same kind of tidy-up, but I still need to look at them.